Several data grid user controls name their Loaded handler StockDataGridControl_Loaded, which looks copied from another control. The for-user-select stock grid, the repurchase grid and the Beltevel grid should each have a handler name that matches their own control.

In this for-user-select control, the constructor detaches and then reattaches a handler called StockDataGridControl_Loaded so that only one Loaded handler stays on the instance. On a repeat load, that handler only re-applies selection and focus and does not rebuild the column list. The behaviour is fine. The problem is the name: it points to a different control, and the same copied name turns up in the repurchase and Beltevel grids. Anyone searching for StockDataGridControl_Loaded lands in three unrelated places.

I am renaming the handler after the owning control, ForUserSelectStockDataGridControl_Loaded, and doing the same in the repurchase and Beltevel controls. The name has to change in three places within each file: the method, the -= subscription and the += subscription. If the -= still used the old name, it would no longer compile, or it would detach nothing and stop guarding against a double attach. This is a pure rename, so nothing new needs testing. The build should pass, and the guard should still leave exactly one Loaded handler, so the grid restores selection and focus when it loads again. Any XAML or other files that refer to the old method name still need to be checked.